Skill ids are written as bare integers such as 2 and 6 throughout the code: enemy skill lists, skill constructors, buff ignore lists, block animations and the skill manager. This makes the code hard to read and easy to break when ids change. Each skill id should be defined once under a readable name and referred to by that name everywhere.

DragonEnemy builds its skill list by searching GetAllEnemySkill for ids 2 and 6, and those numbers only make sense if you already know they are the low and middle fire skills. FireLowSkill and FireMiddleSkill set those same ids in their constructors, and IgnoreFireShieldBuff repeats them again. If anyone renumbers a skill, these copies drift apart with no compiler error. I'll add named id constants to SkillConst next to the descriptions it already holds and use them in every place.

The values must stay the same, so Fire_Low_ID has to be 2 and Fire_Middle_ID has to be 6. They also have to be const rather than static readonly, because DestroyBlockAnimation switches on them as case labels. Behaviour does not change. A missing id still makes Find return null, and that null still goes into the list, as the comment says. A test should check that each constant equals the id its skill class sets and that DragonEnemy still resolves the two fire skills.